Several problems in the OLAP layer make cube queries and drill-through unreliable. Page counts come out one too high when the record count divides evenly by the page size. Calling a memory cube query with no grouping fails. Range dimensions over `bigint` columns are not treated as numeric, and date ranges are not ordered. `GetSqlResult` ignores the paging and sorting it is given. Drill-through on a stored cube breaks when the cached link data expires while the session entry is still present. Filtering on an attribute of a keyed dimension matches descriptions instead of keys. I want these behaviours fixed and covered by tests.

Both drill-through and the memory result helper compute `PageCount` as the record count divided by `PageSize`, plus one. That over-reports whenever the division is exact: two records at page size 1 report three pages, and three records at page size 3 report two. I am replacing it with integer ceiling division, `(c + PageSize - 1) / PageSize`, which gives the right answer for exact and partial pages. As a side effect, zero records now report zero pages. The paging assertions in the tests will check record count and page count together, "2/2" and "3/1", so a regression in either number shows up.

The cube query filters multi-level dimensions with `Groupping.Keys` before it checks whether `Groupping` is null, so a bare `GetCubeResult()` throws. A null guard is enough here. The test calls it with no arguments and expects all six seeded rows back.

The type mapper treats only `System.Int32` as `MType.num`. A `bigint` column arrives as `Int64` and probably falls through to a non-numeric type, so range buckets on it do not behave numerically. I am adding `Int64` and `Int16` to the mapping. To exercise this, the seed will declare `QTY` as `bigint` and add a `SALE_DATE` column. Divisions are sorted by `FromValue` only for dec, num and boolean types, so a date dimension keeps whatever order its SQL returns. I will include `MType.date` in that sort. The test defines `D_MONTH` with its ranges listed in reverse order (March, then February, then January) and expects the counts "1月:3,2月:2,3月:1". It also defines `D_QTY` from a `min(QTY)` query and expects "单件:4,多件:2".

In its grouped branch, `GetSqlResult` returns the raw `GetDynamicList` result, so the `Paging` and `Sorting` arguments do nothing. I could push `order by` and `limit` into the generated SQL, but that ties the code to one SQL dialect. The memory query helper already sorts and pages, so I will pass the grouped rows through `GetMemoryResult` with null conditions and null grouping. The test asks for page index 1, at size 1, sorted by `STORE` descending. It expects "S1:300.00" with a page count of 2, which proves that both sorting and paging now take effect.

For stored cubes, link data is reloaded only when the session key is missing. If the `HttpRuntime.Cache` entry that the session points at has expired, the code still trusts the session entry and fails. I am extending the check in both drill-through paths so they also reload when the cache entry is null. `StoredDrillThrough` will simulate expiry by removing the cache entry through the session key before the second lookup and again before the snapshot. For that the test file needs `System.Web`.

When a condition targets an attribute column of a dimension, the code rewrites it into an `InString` on the dimension, but it collects `EB_DESCI` values. For a dimension keyed by `EB_PK`, the fact rows hold the key, not the description. I will group on `EB_PK` when a row has it and fall back to `EB_DESCI` otherwise. The fallback keeps range dimensions working, since they have no key. The test adds `D_STORE`, whose `PROVINCE` attribute maps S1 to 浙江 and S2 to 江苏. Filtering on 浙江 should return O1, O2, O5, and a snapshot on 江苏 should hold O3, O4, O6. This also checks that the snapshot path resolves keys the same way.